When something fails, the message card can say whether the user's previous cursors can be restored. It cannot say whether simply trying again is likely to help. Users facing a transient failure get no hint that retrying is worthwhile, so they may give up instead. Messages should be able to convey this, so the UI can offer or encourage a retry when it makes sense.

MessageContent is an immutable description of a message. It carries a Tone, a Title that falls back to an empty string, a body, optional TechnicalDetails where whitespace-only text becomes null, and a single boolean hint, OfferRestorePrevious. That hint is the only way a message tells the UI which follow-up action applies. I want a second, independent hint, RetrySensible, set through an optional constructor parameter that defaults to false. I prefer this to reusing OfferRestorePrevious or widening Tone, because retrying and restoring are separate questions and a failure can allow either, both or neither.

Because the parameter goes last with a default, existing callers keep compiling and keep the current behaviour. I still need to find the places that build messages for failures that are probably transient, such as a busy or locked resource, and pass true there. The card view also needs a look so it can actually show or stress a retry. Tests should check that the flag defaults to false, that it round-trips when set, and that setting it leaves OfferRestorePrevious untouched.